Loading a project whose device or scanner configuration is incomplete can make the app crash. One case is a device whose network IP has no dot in it. Another is a configuration with no device list yet, or a device with no network IP at all. Such files should load and be treated as invalid or empty instead of throwing.

The subnet check first parses deviceIP with IPAddress.TryParse. It then takes Substring(0, LastIndexOf('.')) of both NetworkIP and deviceIP. TryParse accepts forms with no dot, and NetworkIP is never checked at all. In those cases LastIndexOf returns -1 and Substring throws. I'll return false early if either string has no dot. That matches the method's existing "not a match" answer and is simpler than catching the exception. The ScannerCFG constructor zeroes the checksum and sets the other arrays to empty, but it leaves scanDeviceListField null. I'll set that to an empty ScannerDeviceData array too, so code that loops over it works on a fresh config. The checksum loop passes devData.NetworkIP to Encoding.ASCII.GetBytes, which throws on null. Coalescing to "" means a missing IP just adds nothing.

Other callers that assume a non-null NetworkIP probably still need a look. Tests should cover a dotless NetworkIP and a dotless device IP, both returning false. They should also cover a new ScannerCFG with an empty device list, and a checksum over a device with a null NetworkIP.